Dialog calls in the claims payment view model, and in many other view models, wrap the lazily resolved service in an explicit interface cast before calling ShowMessage. The casts add noise, make the calls harder to read and suggest the service needs special handling. The calls should read directly off the service's Value with the same arguments and the same behaviour as today.

Each dialog call in this file, including the direct debit done alert, the account issue dialog, the credit card validation message and the discard changes prompt, casts `this.dialogService.Value` to `IDialogService` before calling `ShowMessage`. The lazy field is probably already typed to the dialog interface, which would make the casts redundant. If so, they are left over from an older typing of the field and now just clutter the call sites. The same pattern appears in other view models for `IDialogService`, `INavigationService` and `IPreferenceStore`, so I want to remove it everywhere together rather than leave the code half cleaned up.

Dropping the cast only keeps the same behaviour if the declared type of `dialogService` gives the same `ShowMessage` overloads. I still need to check each field declaration. If a field were a concrete class with explicit interface implementations, removing the cast would break the build. If that class had its own `ShowMessage` overloads, a call could bind to a different method without any error. So I check the types rather than assume them. I keep the arguments, callbacks and awaits exactly as they are. The build is the main check. A view-model test with a mocked dialog service should confirm that `ShowMessage` still gets the same message, title and button texts, and that the returned result still drives the discard-changes and message-us branches.